On a read-only OnTextDot wrapper, calling Point() or Height() throws ConstException, even though both methods only read data. The matching m_point and m_height properties work fine on read-only wrappers. The methods should behave the same way, so that const text dots can be queried without a writable copy.

Point() and Height() currently take their native pointer from m_ptr, which is the writable pointer. On a read-only wrapper that pointer is probably zero, so the null check throws ConstException("OnTextDot", ...) even though neither method modifies anything. The existing comments already say this disagrees with the m_point and m_height properties, which read through m_cptr. The fix is to read through m_cptr in both methods, which matches the properties. The null check and its ConstException stay in place, so a wrapper that has no native object at all still throws.

Other getters in this class that only read should probably get the same check, and I still need to look for them. A test should build a read-only OnTextDot and confirm that Point() and Height() return the same values as m_point and m_height. It should also confirm that a writable wrapper gives unchanged results.